In the cooking window, the vertical food list does not always reflect current state. After switching kitchen or machine type, and after a cooking slot is cleared, the list can show stale entries. A drag flag can also stay set once a drag ends. The list should stay in sync, and drag state should reset cleanly.

When a case in the switch handler works out `kitchen` from `n` by shifting according to `machineTypes`, it then calls `cookingScrollY(kitchen)`. That call rebuilds the list from a kitchen index. The timer-clear path resets `countdownText`, `FillImage` and `food1` but never refreshes the list, so it keeps showing whatever it held before. I want both places to go through `RefreshCookingScrollY`, passing the food collection that is actually relevant: `foods1.ToArray()` in the switch case and `s.ToArray()` in the clear branch. Then the list is built from the real data and not from a kitchen index. I still need to confirm that `foods1` is populated before the switch case runs.

In the drag-end handler, `forbid` and `isFood` are reset but `isc` is not. A stale `isc` probably changes how the next drag is read, so I reset it there as well. A test should check that the list matches the data after a kitchen switch and after a slot is cleared, and that a fresh drag after a finished one behaves normally.